When two prefab loads ask for the same asset bundle before the first load has finished, the bundle gets loaded twice. The second add to the cache fails and the second caller never receives its prefab. Concurrent requests for one bundle should share a single load, and every caller should get its callback.

Right now the load coroutine checks `bundles` with TryGetValue, and only after the async LoadFromFileAsync request completes does it add the bundle. Two requests for the same path in the same frame both miss the cache and both start loading. The second `bundles.Add` then collides with the first, and the second callback is lost. Dependencies are also started with a bare StartCoroutine and never awaited, so the callback can run before they are ready.

I'll track in-flight paths in a HashSet. A request that finds its path still loading yields frame by frame until it clears, then takes the cached bundle. The set entry is removed only after dependencies have been awaited, so waiters also see the dependencies loaded. I chose this over storing a pending request object because the polling is simple and fits the existing coroutine. The test should issue two same-frame LoadPrefab calls for HUD/Bar and assert both callbacks get the same object with no errors. Dependency loading now takes more frames, so the existing test probably needs to run more frames before it asserts.